Commands written to the command file can be lost. If another process writes a line after the file has been read but before it is emptied, that line is wiped without ever running. Every written line should run exactly once, including ones that arrive while the file is being drained.

Right now `File.ReadAllLines(CmdFile)` reads the file and a separate `File.WriteAllText(CmdFile, "")` empties it. These are two independent opens. A writer can append between them, and the truncate then deletes a line that was never read. My fix is to open one `FileStream` with `FileAccess.ReadWrite` and `FileShare.None`, read everything through it, and call `SetLength(0)` on that same handle. No writer can get in during that window. Simply swapping the order, emptying first and reading afterwards, has the same gap. A lock on our side alone would not stop a separate process.

Writers that hit the held file will now fail to open it. They probably need to retry, and that still needs a look. On our side, a sharing failure is an `IOException`, which the existing catch handles. I split on `'\n'` with `RemoveEmptyEntries`, so a CRLF writer leaves a trailing `'\r'` on each line. I need to check whether the command parsing trims that. A file holding only blank lines now returns without being truncated. A test should append a line between polls and assert it runs once and is not dropped.